The installer always queries the public GitHub API to look up release assets, so it cannot be run against a local or test server. I want the API base address to be overridable from the environment, with the public GitHub API staying the default, so downloads can be tested without hitting GitHub.

Right now GetAssetUrls builds its request by concatenating a hard-coded GitHub API host with the owner, the repo and "/releases/tags/" plus the tag. It then sends that request through SendAuthed. Nothing in this path can be redirected. A test that spins up its own HTTP server can serve the asset files, but it can't answer the release lookup. The direct-download URLs in GetTransportServices are getting the same treatment through a BELDAFEN_DOWNLOADS_URL variable, so I'll mirror that here with BELDAFEN_GITHUB_API. When the variable is unset it falls back to the public API, so production behaviour doesn't change.

A config setting or an injected parameter would mean threading it through every caller of GetAssetUrls. A static environment read is the smallest change. A test server's base URL may or may not end with a slash, so I trim trailing '/' before appending "/repos/". Otherwise the request would carry a double slash. A test should point the variable at a local server, with a trailing slash, and check that the request path is /repos/owner/repo/releases/tags/tag.